The part program does not keep the operator's notes about a part, and it does not keep the part's widths across the zones of multi-zone part tracking. Both are lost when a part is saved and reloaded or copied. They should persist with the part and carry over on copy, so the operator does not have to re-enter notes or recalibrate.

InspectionPartProgram persists its settings through PSerializable properties such as _PartWidth and _PartPresentDisable. Its copy routine assigns each field from src. There is nowhere to store part notes or multi-zone tracking widths, so neither survives a save, load or copy. I'll add a string _PartNotes and a _MultiZonePartTracking property, each serialized under a stable name ("PartNotes", "MultiZonePartTracking"). I keep them as fields on the part program rather than as a separate file because everything else about a part lives here, and the step markers for loading, saving and importing part programs treat it as one unit.

In the copy, a string can be assigned directly. The tracking object, however, needs a deep Copy() so that edits to a copy don't change the source. Null has to stay null because null means "not calibrated". Older part-program files probably just lack these keys, so how the serializer defaults missing entries still needs a look. A test should round-trip both values and confirm that a copy holds an independent tracking instance, including when the source has null.